The project's My namespace has a settings class with a shared default instance but no My.Settings entry point. Code written against Visual Basic's My.Settings cannot reach the application settings. There should be a settings accessor behaving like Visual Basic's, always yielding the shared default instance.

Today this file defines MySettings, an ApplicationSettingsBase subclass whose private static defaultInstance is wrapped in ApplicationSettingsBase.Synchronized, so MySettings.Default is the one shared instance. There is no Settings member to sit next to the other My facilities, and the application framework sets SaveMySettingsOnExit to true. So code that probably reads or writes settings through My.Settings has nothing to bind to.

I could have callers use MySettings.Default directly. But that changes how every settings lookup is spelled, and the app's code expects the Visual Basic shape. So I'm adding a small internal static class carrying HideModuleName, DebuggerNonUserCode and CompilerGenerated. Its Settings property, tagged with the "My.Settings" help keyword, simply returns MySettings.Default. It creates no new instance, so it keeps the synchronized singleton and never makes a second settings object that would diverge on save. A test should pin that the Settings accessor returns the very same object as MySettings.Default on repeated reads.